The driver executors describe the same things with different words. Graphics, audio and start-over flows each pick their own reboot kind for the same point in the run (before continuing versus at the end). Operation results, driver operation types and progress statuses are named just as loosely. This makes it hard to tell what a reboot check means, and the statuses do not say which driver is being handled. I want one shared vocabulary: a reboot before continuing, a final reboot, no reboot, a fatal failure, and statuses that name the graphics or audio driver. The graphics update executor must follow it too.

The graphics update executor runs its steps in a fixed order. UninstallDriversAsync comes first, then a device reboot check on _devicesToUpdate with RebootType.System. Once install succeeds, it applies display settings, prepares Igcc, runs a second reboot check with RebootType.TaskBarShutDown, and writes the installed version to the registry. The uninstall and install helpers send Uninstalling and Installing to InstallationStatusInformer. They build InstallerExecutionInfo with DiUninstall or DiInstall, compare against OperationResult.Fail, and on an exception return Fail with RebootType.None.

The trouble is that each executor names its reboot kinds in its own way. The graphics start-over executor uses PowerCycleSystem and then RebootComputer. Audio uses Shutdown and then Reboot. This executor uses System and then TaskBarShutDown. Yet each flow has the same two points: a check between uninstall and install, and a final check after install. Whatever reads the reboot result probably has to treat all these names as the same few cases. The statuses are too vague to tell graphics work from audio work.

I am moving every executor onto one shared set of names instead of adding mappings in each one. The first check becomes BeforeContinuationReboot and the post-install check becomes FinalReboot. The no-reboot result becomes NoReboot and the failure result becomes FatalFailure. The driver operation types become Installation and Uninstallation. For statuses, this executor reports UninstallingGraphicsDriver and InstallingNewGraphicsDriver, while audio reports UninstallingAudioDriver. The enum definitions need to gain or rename these members, and that is where I still need to look. I also need to check that whatever consumes RebootType, OperationResult, DriverOperationType and InstallationStatus (UI, reboot handling, logging) handles the new values. Keeping old aliases would leave the same confusion in place, so I would rather have the compiler point out every stale use.

The mapping has to keep meaning by position, not by the old name. System here turns into BeforeContinuationReboot because it sits between uninstall and install. TaskBarShutDown turns into FinalReboot because it comes after install and before the registry write, and the comment after it depends on the final reboot type being stored after that check. The order of the steps stays exactly as it is. The graphics uninstall executor treats a FinalReboot result from removal as a failure, just as it did with TaskBarShutDown. In this file the failure test still looks only at OperationResult, and I am not changing that.

Both exception paths should still give a failed result with no reboot, now called FatalFailure and NoReboot. The uninstall path uses GetDriverResult with zero and the install path uses GetGeneralResult, and both stay that way. The early return of GeneralSuccessfulResult when there is nothing to uninstall, and the InvalidOperationException when DriversToInstall is empty, are unchanged. VerifyOperationsAfterExecution stays false for uninstall and true for install.

A test should pin down which reboot type each check in the sequence receives: BeforeContinuationReboot after uninstall and FinalReboot after install, with the registry write still after it. It should check that an exception in either helper gives FatalFailure with NoReboot. It should confirm that a FatalFailure from the execution manager is logged and handed back. It should also confirm that the status informer gets the graphics-specific statuses and the execution info carries Installation or Uninstallation.